The order attribute helpers keep local variables that are set to null and never changed, and then return them after the catch block. This dead state makes the error path harder to read. The methods should return null directly when an exception occurs, with no change in behaviour.

In GetPremiumValue and GetTimeoutValue, a local (premiumValue and timeout) is declared as null up front and never assigned again. The try block returns its own result directly. The catch block only logs through Log.Error. After the catch, the method returns that untouched local, which is always null. A reader has to trace the variable to learn that the fallback is simply null, and analyzers probably flag these as redundant. The cleanest fix is to drop the locals and write return null after the catch. That keeps the observable result identical: the success path still returns from inside try, and any exception is still logged and yields null.

I considered moving the return into the catch block. I'm leaving the log in the catch and the return after it, which keeps the current structure. No callers change. A test should pin down that when GetPremiumStatus or GetTimeoutData throws, the helper logs and returns null. When GetTimeoutData returns null, the timeout value should still be null.